The boss's second FABRIK and AimIK solvers have their IK position weight reset to IKTargetWeight2 every time the IK nodes are refreshed, overriding whatever weight they hold at that moment. The weight should be set once at initialisation, matching how the base enemy now handles its solvers.

Right now RefreshIKNodes in BossAnimationController calls SetIKPositionWeight(IKTargetWeight2) on botFabrikIK2 and botAimIK2 on every call, just before disabling them. Any weight the solver holds between refreshes is probably lost, so the pose can snap. The base EnemyAnimationController is getting the same fix: each solver's weight is set only on the pass that first finds the component, and later refreshes only disable it. For the boss, the natural place is InitIK, right after IKTargetWeight2 is zeroed and base.InitIK() runs, while RefreshIKNodes keeps only the Disable calls.

One edge case needs a look. The new calls in InitIK only help if botFabrikIK2 and botAimIK2 are already assigned once base.InitIK() returns. If they are found later, their weight is never initialised. A test should check that after InitIK both secondary solvers have weight 0, and that a weight changed later survives a following RefreshIKNodes.